The shared booking-event library exposes misspelled public names: the platform-compatibility accessor is spelled "Comptability" and the current-language property is "CurrenLang". They appear throughout the API and the app. They should be spelled correctly everywhere so the code reads clearly and is easier to find and search.

In this base page class, the IsAndroid, IsIOS and IsWindows properties forward to BookingEventTool.Comptability. The internal CurrenLang property and the Text(resourceId) helper forward to BookingEventTool.CurrenLang. The typos start in the app interface, which declares Comptability and CurrenLang. From there they run through BookingEventTool's static wrappers and the app class with its _comptability field, and into every caller. The page's own CurrenLang is also read from outside this file, for example by the codebar request that passes page.CurrenLang.

I could add correctly spelled aliases and keep the old names. That would leave two names for each member, though, and nothing suggests outside consumers need the old spelling. So I rename everything in one step: the interface members, the implementation and its backing field, the static wrappers, and all call sites. That includes the Local* constructors, the footer version label, the "#files" command and the comments that mention the old names. Behaviour stays the same. The main check is that the build succeeds with no leftover references. Any reflection or string-based lookups of these names probably deserve a quick search too.